The class mark list with grade and the class grade list should show each student's grade for a subject. Today the grade is looked up from the grade slabs by total mark alone, ignoring which subject the slab belongs to. When slabs for several subjects cover the same mark range, the report can show a grade meant for another subject, or fail with nothing shown. Each subject's total should be graded only against that subject's own slabs, so the grade report is reliable.

Both grade queries in frmStudentform compute the Mark column with a correlated subquery against Marklist_Gradeslab, matching on Sum(Mark) Between Min And Max and nothing else. The inner select already derives SCode from Master_Examsubject.Subjectcode, and the slab table has a Type column, so slabs are probably defined per subject code. Without that filter, any two slab rows from different subjects whose ranges overlap both match. The scalar subquery then returns more than one row, which SQL Server rejects, or it returns a grade name from the wrong subject. Either way the report is wrong or empty.

The fix is to add Type = Max(SCode) to the slab condition in both places. The outer query aggregates, since it already uses Sum(Mark), so SCode can only be referenced there through an aggregate. SCode depends on Subject, so Max(SCode) is the single code for the group. Grouping on SCode as well would also work, but it changes the grouping shape, and the aggregate is the smaller edit. Both copies of the query need the same edit. A subject with no slabs of its own code will now show a null grade instead of a borrowed one. Overlapping slabs within one subject would still break, but that is a data-entry issue. Because BETWEEN includes both ends, slab edges like 79.99 and 80 have to meet without overlapping.

A test should seed a subject coded 'M' with two slabs of Type 'M', MG1 covering 80 to 100 and MG2 covering 0 to 79.99. Then a mark of 88 must produce MG1 in both the class mark list with grade and the grade list report.